If a saved highscores file or a player's save file is damaged, for example cut off partway through, the game fails while loading it instead of carrying on. A corrupt save should be handled like a missing one. The game should start with the default highscores and default player progress, so one bad file cannot stop anyone from playing.

The highscores loader and the player-data loader both open an XML file from the storage container, deserialize it with XmlSerializer, and close the stream. The only exception they catch is FileNotFoundException. When the file exists but is malformed, such as a truncated write, Deserialize throws InvalidOperationException. That exception is not caught, so it escapes the loader and container.Dispose() is never reached. The stream is also only closed on the success path, which means an exception in the middle of a load leaves it open.

I'll catch InvalidOperationException next to FileNotFoundException with an empty handler. That gives a corrupt file the same behaviour as a missing one: the fields keep their defaults. I'll also wrap each stream in a using block so it is disposed even when deserialization throws, and so the explicit stream.Close() call is no longer needed. I'm deliberately not catching every Exception, because that would hide unrelated bugs. A test should overwrite every saved XML file with only its first 60 characters and start the game. It should then check that the player data has defaults, with zone 2 locked, and that the highscores load with the default top score of 1500000.